The message handlers in MeasureOrderEntryService.Model carry clutter that hurts readability and produces compiler warnings. This includes using directives that nothing references and a local Date that is created but never read. In the TaxFormAP get handler, the sequence number variable is also called aplABListenSeqNum, a name that has nothing to do with tax forms and misleads anyone reading the code. The goal is a tidier handler file with no behaviour change: unused imports and dead locals gone, and variable names that describe what they hold.

This file's handlers are mostly fine functionally, but they have accumulated noise. Several using directives look unreferenced: System.Threading, Rfms.BusinessLogic, Rfms.Core and Rfms.Contexts.Payroll.Repositories. I still need to confirm that no type in the file resolves through one of them, because removing a namespace another line depends on would break the build. The tax form generation parameters handler creates a Date loDate and never uses it. The handler that reads ParameterNames.SeqNum stores it in aplABListenSeqNum, which looks copied from some unrelated handler. It then passes that value to TaxFormAPRepository.Get, so the name actively misleads.

I'm keeping this to a pure cleanup. I'll rename the variable to liTaxFormAPSeqNum, which follows the li prefix convention used elsewhere here for locals. The rename touches the declaration, the greater-than-zero guard and the repository call. I'll also drop the dead Date local and the unused usings. I considered restructuring the handler more, for example building the TaxFormAPJsonModel only after the null check, but that changes behaviour and belongs in its own change. The goal here is that nothing observable shifts.

The same kind of tidy-up is going on in sibling handler files. Other handlers there get clearer local names, and unused locals like _existingEmployee and an unused repository List call are removed. Those edits are separate from this file but should land together for consistency.

Since behaviour shouldn't change, a compile with warnings checked is the main verification. A test should also call the TaxFormAP get handler twice. With a positive SeqNum it should return the record, and with zero or a missing SeqNum it should skip the lookup. That pins down that the renamed variable still feeds both the guard and the Get call.